While the dice results are up after a roll, opening a pile's card view (for example, clicking a bound purse card) puts the results away, yet the HUD still offers the "end roll" button. That lets the player end the roll with the results hidden. The end-roll button should be hidden while a card view covers the results, and should come back once the view is closed.

In showRollDice, when there is no pending onRoll and the mode is not ORDER, I render the "place dice" body together with the "MsgHudEndRoll" action, which calls RollDiceController.Get.Hide(). Nothing there checks whether a pile's card view is open over the results. So the button stays even though the results it would end are out of sight. The simplest fix sits where the body is built: pass null instead of the end-roll label when CardViewController.Get.isVisible. I'm assuming Body treats a null label as "no button"; that still needs a look. I'd also update the summary comment. I'd rather not close the card view or change RollDiceController here.

The catch is refresh timing. showRollDice has to run again when the card view opens and again when it closes, or the button won't vanish and come back. I need to check that. A session test should bind a purse (FGC01) in the second fight, click it while the results show, and assert HudButton is gone. Then it should click HideFatePile and end the roll through HudButton.